Several spots in the video editor form code use names that hide what they hold. There is a process array called `pp`, a native buffer called `inPtrback`, and a decoder struct called `temp`. A menu item is called `tmpItem`. There is a throwaway `_FilePath` copy. The media-type argument is called `Type`, which reads like `System.Type`. A `radius` parameter is really used as a diameter, and a comment has to warn about it. I want these renamed so the code says what it means and the comments no longer have to excuse the names. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. The worst case is `GetRoundedRectPath`. It takes `int radius` and then immediately does `int diameter = radius;`. A comment explains that the radius argument is used directly as the side of each corner's arc rectangle. Anyone reading the signature would expect the value to be halved or doubled somewhere, and it never is. I'll rename the parameter itself to `diameter`, drop the copy, and reword the comment to say the diameter is the side of each arc rectangle. I won't change the maths to treat the value as a true radius, because that would change every rounded corner on the form.

Changing a parameter name is not always free in C#. If any caller passes it by name, as in `radius: 10`, that call stops compiling. Most likely the callers pass it by position, but I need to search for calls to `GetRoundedRectPath` before I rename it. The method is private, so the search stays inside this class.

The crop-reset block allocates an unmanaged buffer sized for `DECODER_INFO`. It passes the buffer to `VideoEdit_GetItemCodeInfo`, copies the struct out with `PtrToStructure`, and frees the buffer. The names `inPtrback` and `temp` give no hint of this. I'll call them `decoderInfoPtr` and `decoderInfo`. The comment above the block refers to `temp` by name, so it has to be updated too, or it will point at a variable that no longer exists. The order of allocate, call, copy, free and then using `m_Width`/`m_Height` stays exactly as it is.

`AddMediaItem(object Type)` is started as a thread delegate. Its argument's text picks between video ("1"), audio ("2") and image ("3"). Calling the parameter `Type` shadows `System.Type` inside the method. It also makes the `Type.ToString().Equals(...)` checks look like reflection. I'll rename it to `mediaType` in the signature, the three comparisons, and the summary comment. A `ParameterizedThreadStart` binds by signature, not by parameter name, so starting the thread is unaffected. The comment about unrecognised values, and about a null `OpenFiles` skipping the dialog close, still holds as written.

The rest are small. In the single-file loader, `_FilePath` only exists to hold `FilePath.ToString()` for one call. Passing `FilePath.ToString()` straight to `OpenAddItem` evaluates it once, as before. The null check on `FilePath` still runs first, so it can't throw. The menu-item builder's `tmpItem` becomes `menuItem`. In the shutdown loop, `pp` becomes `processes`. The loop still uses `GetProcessesByName`, and it still does the lower-cased name comparison before acting on each process. I'm only changing names there, not what the loop does.

No other file needs to change, since every renamed item is a local or a private method's parameter. The checks that matter are that the project still builds and that nothing behaves differently. A reasonable test would check that `GetRoundedRectPath` gives the same points for a given rectangle and size as it did before. If the native engine is available, a second test would check that resetting the crop on a selected item still sets the crop to the full decoded width and height. For `AddMediaItem`, a test could confirm that "1", "2" and "3" still reach the video, audio and image branches.